When the web API answers with an error status, such as a 500 with an HTML "busy" page, the error body is handed back as if it were a normal response. The launcher's news feed should keep showing its last good news instead of breaking on that page.

Right now both request methods in WebAPIInf, the one that sends a request with an optional bearer token and the one that posts JSON, read the response body and return it without looking at the status code. So a 500 carrying "<html>busy</html>" reaches callers as a string. NewsBridge then probably tries to parse it as JSON, which fails in a confusing way or replaces the news it already has.

I could return null or an empty string on failure, but then every caller would need a new check. Calling EnsureSuccessStatusCode before reading the body is the smaller fix. It turns any non-2xx status into an HttpRequestException, which is probably the same exception callers already see when the network fails. This also makes 4xx responses throw. I still need to check that NewsBridge and other callers catch that exception and fall back to earlier data. The test should serve news once, then answer with a 500 and an HTML body, and assert that GetNews still returns "R3" as the first title.